The salary import page has two problems. Entering a bad import date still loads the spreadsheet preview before the "import date is incorrect" alert appears. The export button ignores the data saved for download and exports something else. The sheet should load only after the date is valid, and the export should deliver the intended table.

In the load handler, after hiding divloadt and calling ViewSQLField, the code calls ViewLoad right away. Only afterwards does it try to convert date1.Text with mg.Cu(), and on failure it alerts '导入工资日期不正确。' and returns. So a bad date still gets the sheet loaded and displayed, and only then is the user told the date is wrong. I'll move ViewLoad to just after the try/catch, before date1 is disabled. A date that fails conversion then returns without loading anything. ViewSQLField still runs first, since the field check against the chosen category doesn't depend on the date.

In the export handler, the DataSet in Session["paper"] is read into th and the session entry is removed, yet LsC.DtToExcel is passed dsinfo.Ds.Tables[0]. The stored set is fetched and then never used, which is probably the mistake. Passing th.Tables[0] makes the export match what was stashed. There is an edge case: if Session["paper"] has expired or was never set, th is null and this line will throw. That guard still needs a look. A test should check that an invalid date leaves the sheet unloaded, and that the export contains the session table.